Menu scene tests cannot build the main dialog. The scene builder can set up several dialogs with the parts their setup reads, but not the main dialog with its tab view, tab bar, currency bar and its Shop, Map, HeroSelection and Social tabs. So nothing covers the main menu flow: the scene opening the main dialog on the map tab, and a tap on a tab bar button moving focus to another tab. Tests should be able to build that dialog in one call, load the scene and check which tab is open, focused and visible.

The test builder already has helpers that make a dialog through AddDialog<T>, hang named children under it with Child, and fill serialized fields by passing a JSON string of Ref handles to Set. The reward dialog helper just above is the pattern: it creates the component, then wires its intro, outro and reward containers as references to child transforms. No helper builds MainDialog, so a test that loads the menu scene cannot reach the tab flow at all.

MainDialog takes a tabView, a tabViewInput, a tabBar, a tabPrefabs map keyed by tab name, and a currencyBarController. I give the TabView a "TabView" child with a content rect and set its RectTransform to 1080 by 1920. Tab layout probably depends on the viewport size, and a zero-sized viewport could make every panel count as visible or hidden in the wrong way. The currency bar controller gets its CurrencyBarWidget on the same object. The tab bar is an empty TabBar child, and the buttons should appear under it once the dialog builds its tabs.

Each tab panel has to be a prefab made with Host.NewPrefab, not a child of the dialog, because the dialog instantiates panels from tabPrefabs. Every panel needs a buttonPrefab. One shared BadgeTabBarButton prefab with an Animator is enough for all four, so a small generic Tab<T> helper creates the panel and sets that field. The Social tab needs nothing more than a plain TabPanel. The other three get their own helpers, filled only with what their setup reads. Missing references there would probably fail during setup rather than in the assertions.

The shop tab needs its area pack, coin and gem pack categories, the content, static and free pack transforms, and a FreePackCategoryWidget whose idleReward and freeKeys slots are both TimedShopPackElements. Those elements expose public properties (HeaderLocaText, CollectedOverlayGameObject, TimerText, Button), so I assign them directly. The header also needs a TextMeshProUGUI next to its LocalizedTextComponent. The map tab's AreaMapWidget makes its boss widget from a prefab, so MapBossWidget is another Host prefab with a clickArea button, and the slot reward list stays empty. AreaBossWidget wants three buttons, and one button on its object serves for all of them, since the test never presses them. The hero tab needs a SelectedHeroWidget (canvas group, select and deck buttons, click area, spell slot CellRow) and a HeroListWidget whose list layouter is a UILayouter over a CellRow.

An alternative would be to stub MainDialog or its panels. But that would stop the test from exercising the real tab switching, focus and visibility logic, and that logic is the point of the test. Loading real prefabs is not an option in this host. Building a minimal but real component tree keeps the test honest. The file also needs usings for the WidgetControllers, HeroSelection, Main, Main.Tabs, AreaBoss, Widgets, Shop, TabViews and Game.UI namespaces.

The test should build the dialog and load the scene. It should then assert that the dialog is the foreground dialog, that the Map tab is open and focused, and that the tab bar's first Button is the shop panel's TabBarButton. Next it clicks that button through IPointerClickHandler and runs the scene for a second. Finally it checks that Shop is the opened tab, focused and visible, and that the map is neither focused nor visible. The button order depends on the order of tabPrefabs, so I list ShopTab first.